After picking a font in the font dialog, only the plain default text changes. HTML tags and other highlighted parts keep the old font, so the editor shows mixed fonts. The chosen font should apply to every highlighted part, and the syntax colours must stay as they are.

The font handler calls StyleResetDefault and then sets the new family on Style.Default only. The code's own comment says this reset drops anything set earlier on Style.Default. Nothing copies the new font to the other styles, so Style.Html.Tag and the rest keep whatever font they had. That is why tags don't follow the user's choice. Per that same comment, Scintilla takes a whole point size, so fractional sizes are cut down, for example 10.5 pt to 10.

The obvious fix is StyleClearAll after setting the default. That does copy the font everywhere, but it also copies the default colours over every style and wipes the highlighting. So I need to apply the font and size to the default, spread them to all styles, and then re-apply the lexer colours. The colour setup probably already lives in the initialisation code, and I should reuse it rather than duplicate it. Setting the font per style is the other option, but it is easy to miss a style.

The existing test already checks the font name and a size of 14. I'll extend it to check that Html.Tag carries the chosen font, that tags are still blue, and that default text is still black. Together these catch both the missing spread and any lost colours.